The host is about to make taps and typing reach only what a finger could reach: inside an open popup, or the row picked by its visible text. Tests also read game state, though, and must still see components behind popups or on hidden lobby pages.

Today the test helper `Find<T>()` just casts `HostApp.Find(typeof(T).Name)`. That is fine while the host's lookup means "the active component, the topmost one, else one on the lobby's hidden pages and popups". The host lookup now narrows to what a touch reaches: only inside the open popup when the scene's UILobby has one. A `WaitUntil` that inspects, for example, `Find<AccountManageUI>()` while a message box is up would then probably get null or the wrong object. Inspection and touching are different questions.

I could add a "reachable only" switch to `HostApp.Find`. Instead I keep the test helper independent and give it the old semantics directly. It takes the last of `Object.FindObjectsOfType<T>()` as the topmost. Otherwise it falls back to the last entry of `UILobby.Current.GetComponentsInChildren<T>(true)`, which includes inactive children.

Two edge cases need care. `UILobby.Current` is null outside the lobby, in a match, so the fallback must give null there. Taking the last item as "topmost" mirrors the host's ordering assumption, which still needs a look. I also need to confirm `System.Linq` is imported in this file.

The tests that drive input should then assert that `Run` returns "ok", so an unreachable tap fails loudly instead of silently doing nothing.